On the ended-games screen, once a server reply arrives with no games at all, the ended-games title and list stay hidden for good. A later reply that does contain games never makes them reappear, so the player can't see their finished matches.

The method that clears the listings and turns on panelCargandoPartidas also checks arrayListadoCmtCon and arrayListadoCmtNotCon. When both are non-null and both have Size() of zero, it deactivates endedGamesTitle and endedGamesList. No branch ever reactivates them. So the first empty reply hides them, and every later refresh leaves them off even when games come back. Before any reply both arrays are null, and the condition is false.

The simplest fix is to make the visibility symmetric: any state other than "a reply came with both arrays empty" shows both objects. An else branch that activates them keeps the null-before-first-reply case visible, which matches what the comment already promises. I'm not moving this into the row-building code, because the existing check already has all the information it needs.

For the test, the lobby test should send an empty gamesUserListResponse and then one with games. The rows from the second reply should be usable, which proves the list came back.